At startup the client begins connecting to the service before the application has attached its own connection handlers. The client raises OnConnected only once, so if the connection completes early, the application misses it and service-dependent setup never runs. Connecting should start only after every handler is attached.

Right now the ClientUi constructor calls IpcClient.ConnectAsync() without awaiting it, just after subscribing to power notifications. WpfApplication subscribes OnOnConnected and OnOnReconnected much later, in OnStartup, after the handlers from InitApplicationLogic. The IpcClient raises OnConnected once. If the connection finishes before OnStartup runs, OnOnConnected never fires, and whatever depends on the service stays uninitialised. That is a race whose outcome depends on how fast the service answers.

I could replay the connected state to late subscribers, but that changes IpcClient's contract. Moving the start is simpler. I'll take ConnectAsync out of this constructor and call it in OnStartup right after the two subscriptions, still not awaited, before base.OnStartup. I'll leave a comment here saying who connects now. I still need to check that no other path relies on the connection having started during construction. A test should pin down that OnConnected handlers subscribed in OnStartup are invoked even when the service responds immediately.